In the Definition business object, the backing field for the flag property uses a trailing-underscore name unlike the class's other leading-underscore fields. InitializeById also has a local named Flag that looks like the property but only holds the SQL transaction type. Make the naming consistent and clear without changing behavior.

The class keeps its state in fields like _user, _dateCreated and _modifiedDate, but the char backing the flag property is called flag_. That breaks the convention and is easy to miss when scanning the fields. In InitializeById, a local string called Flag holds "R" and is passed to BuildSqlString along with an empty string. The capitalized name reads like a reference to the object's flag property, even though the value is unrelated to the stored _flag. It is really the kind of SQL operation being built, so transType describes it better.

This is a rename only. The property getter and setter are the only uses of the field I need to update. The local is used in one place, the BuildSqlString call. Behavior does not change: the same "R" and "" go to BuildSqlString, and the property still reads and writes the same char. The field is private, so no caller outside the class should be affected, but I'll check that nothing else inside the class still refers to flag_. A build plus an existing InitializeById round trip is enough to confirm it.